Mileage, fuel level and OBD speed decoded from device reports come out wrong. The device sends these fields big-endian, but they are read in host byte order, so the numbers are scrambled. Mileage is also cut to a whole number before rounding, so 12345 gives 123 instead of 123.45. These readings should match what the device actually reports, so that odometer, fuel and speed figures can be trusted.

Each of the three fields is handled the same way today. The bytes are copied out of `extendedReportData` or `obdReportData` into a small array, the array is assigned to the raw-data property, and `BitConverter` reads it in host order. The comments say the bytes are not reversed. On a little-endian host a big-endian value comes out byte-swapped. Mileage has a second fault: it uses `/ 100U` on the integer before the cast to double, so the `Math.Round(..., 2)` has no fraction left to keep.

I'll reverse each array before converting, keeping the existing `BitConverter` reads. Swapping in a big-endian reader would break that pattern. Mileage will divide by `100.0` so two decimals survive. Fuel keeps its `* 10` scaling. For OBD speed I'm only fixing the byte order, and I'll update its comment to say it is reversed. One thing to check: `Array.Reverse` works in place on the same array that `MileageData`, `FuelLevelData` and `ObdSpeedData` point to, so anything that reads those properties will now see reversed bytes. Reversing also assumes a little-endian host.

Tests should feed known big-endian bytes and check each result. Mileage bytes 00 00 30 39 should give 123.45, and fuel bytes 00 19 should give 250. Mileage and OBD speed should use values wide enough that a wrong byte order gives a clearly different number.